The startup splash screen updates its message label, re-enables itself and closes from the background worker that initialises the application, not from the form's own thread. That is unsafe for WinForms and can misbehave, especially under Mono. All of these UI updates should happen on the form's thread.

The worker method sleeps 300 ms and then calls InitialiseApplication. After that it sets this.Enabled = true and calls this.Close() directly. The error path inside initialisation also calls this.Close() from the worker, and ShowMessage appends to lblMessage.Text on whatever thread calls it. All of these touch the control off its owning thread. I'll marshal each of them with Invoke rather than BeginInvoke. Invoke keeps the current ordering: InitialisedOk is still stored before the close, which matters because the constructor reads it once ShowDialog returns. Enabled must still be restored before Close, since a disabled form does not close under Mono. I'll do both inside one invoked delegate. ShowMessage gets an InvokeRequired guard that re-invokes itself, so callers don't need to change.

The existing test deletes the client_id flag and then builds frmSplash. It should also hook EnabledChanged on the form and TextChanged on lblMessage. Each handler counts how often it fires while InvokeRequired is true, and the test asserts that count is zero, which pins down that no cross-thread set remains.